Several board and move-collection members are named for something other than what they do. `Occupancy` returns the empty squares, not the occupied ones. `RecordJump` records a plain one-square king move, not a capture. `HasMoreCaptures` and `IsTerminal` actually report whether each side still has pieces. In the American checkers rules and the sliding generator, this makes it look as if jumps are computed against occupied squares. Please rename these members so their names match their behaviour. Move generation must stay exactly as it is.

In `AmericanCheckersRules`, king moves are built by masking each diagonal with `board.Occupancy` and passing the hits to `collection.RecordJump`. `Jumpers` and the capture search use the same `Occupancy` value as their "empty" mask. The interface comment already says this property means "squares holding no piece of either side", and the board computes it as the complement of both sides' pieces, so the logic is correct. Only the name is wrong. Likewise, `RecordJump` is called for one-square king moves, while real captures go through `RecordCapture`.

I'm treating this purely as a rename, not a change in behaviour. Renaming the property to `EmptySquares` means the line `empty = board.EmptySquares` reads correctly, and `empty = current.EmptySquares & ~...GetDifference(...)` makes it clear that squares captured earlier are being removed from the empty set. Renaming `RecordJump` to `RecordKingStep` makes the two filler callbacks clearly separate: one for steps, one for captures. I considered adding a new property and inverting its meaning instead. I rejected that because it would force every mask expression to be rewritten and would risk quietly changing the logic. Since both `IBoard` and `IBoardFiller` are internal interfaces, a straight rename is cheap.

Everything that uses these members has to change together: the interface, the bitboard struct, `SlidingMoveGenerator`, the change-probe and move-list fillers, the status check (the two piece-count flags become `HasBlackPieces` and `HasWhitePieces`), and the test that passes the empty mask into `AddRayMoves`. A few other names are probably worth fixing while I'm there. Tests should confirm that move lists, jumper sets and capture sequences for fixed positions are unchanged, including multi-jump paths that depend on the captured-square exclusion.